The UI code is full of redundant explicit casts, such as `(float)` on the numerator of a division whose denominator is already a float, and `(int)` on values that are already ints. Strip them so the code is easier to read, without changing any computed value or behaviour.

In `EditUIManager`, the "almost full storage" check divides `GetTotalStoredTroopsSpaceUsage()` by `GetTotalBoatsCapacity()` and casts both to float. Casting one operand is enough for C# to promote the whole division to floating point. I drop the cast on the numerator and keep the one on the denominator. That way integer division still cannot creep in, and the comparison against 0.9f behaves exactly as it does now.

The same cleanup applies to similar spots: the resource progress bars, the quest progress lerp, the townhall level assignment, and the `(int)` comparisons against building type constants. The building type comparisons probably only compile without the cast because those constants are already ints, so I'll confirm each one still builds. The rule throughout is to keep the cast on the operand that forces float arithmetic, so integer division never comes back. No new tests are needed. Ideally an existing ratio check confirms that a usage at 95% of capacity still triggers the warning.